Players are wrongly told the host lacks the mod. A kiss target can take longer than the requester's 3-second wait to answer. A crouching player's emote pick gets no reply from the host. Both should give accurate results, and a kiss between other players should not cancel your own pending request.

Today the host takes a kiss request, stores it with an 8-second expiry, and only prompts the target. The requester hears nothing until the target answers, while its own 3-second compatibility wait is running. So a slow target makes the client decide the host has no support for the feature. Making the wait longer doesn't help, because the target's answer time is open-ended. Instead the host should answer the requester at once with a "Kiss request sent to <name>." alert, which counts as a response. ReceiveStartLocal also clears _pendingClientRequest and _promptState on every client, the host included. I'll limit that to clients where IsLocalClient matches clientA or clientB.

The emote path has a similar false alarm. When a crouching player picks an emote, the host probably refuses without replying, and the wait then marks it missing. The client should simply send nothing while crouched. The tests should pin three things. First, the alert order is the sent notice, then "Host does not have a kiss key bound.". Second, picking while crouched and running 3.1 seconds sends nothing on 31080 and logs no HostMissing. Third, a later pick while standing sends exactly "sit".